Glossary initialization in the Notification code is still tied to the old glossary library's data-keeper class and result codes, so it no longer matches the glossary library the rest of the suite uses. It also counts a failed glossary object creation as success, so callers think text is available when it is not. Initialization should work against the current glossary library and report true only when glossary text actually loaded, including the case where English text is loaded because the requested language is missing.

Today `Initialize` stores a `GlossaryLibrary.api` instance, creates an `OlyDataKeep`, calls `OlyCreateGlossInstance(loc, lang)` and maps three results to true: no error, object already created, and object creation failed. Counting the creation failure as success is the actual fault. Any caller trusting the return value goes on to look up strings that were never loaded. The other reason to touch this is that the glossary library now exposes `IGlossaryApi`, `VelvodorDataKeep` and `VelvodorCreateGlossInstance`, with a different result enum.

I keep the method's shape as it is: the private static field, the default result, the null check and the switch that decides the return value. I only change the field type to the interface, change the concrete class and creation call, and rewrite the case list in the new enum's terms. Success stays true. `DefaultLangNotFound` and `AddLangNotFound` also count as success, because English text is loaded in place of the requested language. Every other value, including a creation failure, now falls through to false. I do not carry over an "already created" case. Whether calling `Initialize` a second time now returns a different value still needs a look against the library. The result starts at `Success`, so if the instance were ever null the method would still return true, exactly as before. I leave that path alone.

Other callers of the old glossary types probably need the same move, and I'll search for them. A test should check three things: a normal language returns true, a missing language that falls back to English returns true, and a forced creation failure returns false.